Once a sample already has a container lettered "Z", saving another container for it fails. The letter-based container IDs run out after 26 and the code that builds the ID throws. A 27th container should still get a usable ID, for example "S1-27", and that ID must be read back correctly when the next one is numbered.

The container ID builder turns containerCounter into a suffix. The "123" format uses containerCounter + 1. The "ABC" format and the default both take abc.Substring(containerCounter, 1), so a counter of 26 or more is past the end of the 26-letter string and Substring throws ArgumentOutOfRangeException. The comment above the switch already admits this. One option is two-letter suffixes like "AA". That would need GetContainerLastCounterNumber to parse a new form, and I would still need to check how it reads IDs. A plain 1-based number past "Z" is simpler, and 26 → "27" carries on cleanly from "Z".

I apply the same guard in the "ABC" case and in the default, compare against abc.Length, and rewrite the comment to match. The edge case is counter 25, which must still give "Z". A test should put a sample's container at "AA00002-Z", save a new container, and expect "AA00002-27". It should then clean up the rows it added and reset the CONTAINERID sysmgr value.